Across the SDK providers, every paginated list method carries its own hard-coded default page size of 50. This includes product locations, products, warehouses, journal lines, units, suppliers, and sales and purchase orders. Changing the default means hunting down every signature, and it is easy for one method to drift from the rest. The default page size should be defined once, in the shared library, and every paginated SDK method should take its default from there. Callers who omit pageSize should then get one consistent default that is maintained in one place.

Each paginated provider method declares `int pageSize = 50` as its own literal. In this products provider that applies to both `GetProductLocationsAsync` overloads, the one taking only a productId and the one taking an HttpClient, and to `GetProductsAsync`. The same literal appears in the warehouse, unit, supplier, journal-line and order providers. Nothing ties these numbers together, so the default has to be changed everywhere at once.

My plan is to point every default at a single constant, `UrlConstants.DEFAULT_PAGE_SIZE`, which lives in the shared library's `Belnolio.Figurator.Libs.Shared.Features.Application.Constants` namespace, and to add that using to each provider. Optional parameter defaults in C# must be compile-time constants, so the value has to be a `const`, not a static readonly field or a config lookup. A const is also baked into callers at compile time. That means code built against an older SDK keeps its old default until it is rebuilt, and that is acceptable here. I keep `pageNumber = 1` as it is, since only the page size is meant to be centralised.

Other providers need the same swap. Comments that still say "50", such as in the warehouse and product serial providers, may go stale if the constant changes, so I will look at them. Interfaces such as `IWarehouseProvider` and `IUnitProvider` may declare their own defaults, and those should match, which still needs a look. A test should call a list method without pageSize and check that the PageSize sent in the query equals the constant.